The feature tests carry their own private helpers for driving the program: tapping a feature-list row, pressing a view's main-bar button, activating a view under Xvfb, reading a view's toolbar by reflection, and fetching the current form. The jobs and linear-reference tests keep near copies of the same code, each with its own reflection. The copies drift apart and make every new test file repeat the plumbing. I want each of these driving and inspecting operations to exist once, in the shared test harness, with every test using it. Test behaviour must not change.

FeatureSteps mixes two kinds of code. StartFeature, Readings and Measure describe what a feature test does. Tap, Press, Activate, Bar and Form are general ways of driving the program. Bar and Press read the private `_mainBar` or `_titleBar` of a BaseView through typeof(BaseView).GetField with NonPublic|Instance flags. Activate invokes Form.OnActivated by reflection, because Mono under Xvfb raises no Activated event. Form reaches through GardeNoController.Instance.CurrentFormController. The jobs and linear-reference tests carry their own MainBar, Field, Tap and TapFeatureRow helpers, and ProgramHarness.TapMainBar and CurrentView each repeat the reflection inline. That is the cause: there is no shared place for these operations, so every test file grows its own.

I'm moving the general operations onto ProgramHarness as statics. Those are Press(view, button), Activate(view), CurrentForm(), TapFeatureRow(row, cell) with an overload that takes a title, and a generic Field<T>(target, name). Field walks from target.GetType() up through the BaseType chain and throws MissingFieldException if nothing matches. I prefer that to keeping a Bar helper pinned to typeof(BaseView). It covers `_mainBar` and `_titleBar` on BaseView and also fields declared on a concrete view, such as the jobs test's `textBox1` on JobView. One helper then replaces both Bar and the jobs-local Field. TapMainBar becomes Press(CurrentView(), button). CurrentView gets its IViewService through a small private ViewService() helper rather than inline reflection.

The walk up the type chain has one subtlety. A private field declared on a base type is not returned by GetField on the derived type. Walking each BaseType explicitly is what makes `_mainBar` reachable from a CaptureView or GardeNoListView instance, so the loop is needed, not decoration. If two levels declare the same name, the most derived one wins, and I think that is acceptable. Press keeps the button meaning of 0 for Left (Previous), 1 for Menu and 2 for Right (Next). TapFeatureRow(row, cell) now takes the cell explicitly, where the old Tap defaulted it to 1. So the old Tap(1) calls become TapFeatureRow(1, 1).

StartFeature also has plumbing in it: adding the default form, adding the job form, starting, and calling controller.StartNewFeature. I'm routing that through a harness.StartNewFeature(job, form, workflow) instance method. That method still needs writing on ProgramHarness, and it must do the same four steps in the same order so feature tests start identically. After it, StartFeature only clears Unlicensed on the form's tools, reading them from ProgramHarness.CurrentForm(). Measure keeps its sequence of readings, tapping row 1, then pressing right twice on CaptureView. It just calls the shared helpers.

Several other places must follow. The feature file no longer needs its System.Reflection, System.Windows.Forms or AlvaTix.DomainObjects usings. The jobs tests drop their own MainBar, Field, Tree and HomeView in favour of the harness versions, which means ProgramHarness probably also needs Tree() and HomeView() if it lacks them. The linear-reference tests replace their Tap and TapFeatureRow with Press and TapFeatureRow(title), and drop their reflection and CommonControls usings. I'll update FeatureSteps' summary so it describes only what remains in it: starting a new feature of a form and taking a measurement.

This change adds no behaviour, so the existing tests are the check. The measure tests still have to see "Redo" and then "Cancel" as the first item on `_mainBar` across the presses. They still have to read "12.3" for Distance and "1" in the list. The GPS status test must still find itemGpsStatusRtk and itemHagoStatus5 visible after Activate. The jobs and linear-reference tests must pass unchanged. If Field's lookup misses a field, MissingFieldException names it, so a broken lookup fails loudly rather than with a null reference.